When a scene reloads, the music handler keeps whichever "audio"-tagged object comes first in the tag search. That is not necessarily the music object that persists across loads, so the wrong track can survive or the persistent one can be destroyed. It should always keep the found persistent music object.

Right now MusicBetweenScenes looks up `_music` by `gameObjectName` and gathers every "audio"-tagged object into `_musics`. Then it uses a counter to spare the first element and destroy the rest. The trouble is that the order returned by FindGameObjectsWithTag is not something I can rely on. The index-zero survivor may be a freshly loaded duplicate rather than `_music`, the instance carried over from earlier loads. In that case the carried-over music gets destroyed, or playback restarts.

I'll drop the counter and compare identities instead: destroy every `m` that isn't `_music`. On "prototype_night_2D" everything still goes, `_music` included, so that condition stays alongside. The whole block still runs only when `_music` is found. A test should load a scene twice with several audio-tagged objects and check that exactly the object found by name survives. Whether that object is tagged "audio" at all probably needs a look.